Two bugs in the AI's ship building. A single scouting goal can order a scout at every planet whose build queue qualifies, so the AI ends up with more scouts than MaxScoutShips intends. The random hull class pick also never chooses the last class in the list unless it is the only one. Each goal should order at most one scout, and every listed hull class should be eligible.

In the scout goal, the loop over the result of GetPlanetsWithBuildQue pulls planets off the list until it is empty. Each planet that passes the queue test gets a scout ordered. It also takes sdai.baseScoutCost out of maxMinerals and charges the remainder of design.BuildCost against mineralsForUpgrades. Because nothing stops the loop, one goal can order several scouts in one pass, spend the budget several times over and exceed MaxScoutShips. The simplest fix is to break out of the while loop right after the first successful order and its budget deductions. That keeps the existing planet order, which decides who builds, and limits each goal to one scout. Any planets left in the list are simply not used. If no planet qualifies, nothing is ordered, as before.

In the hull class picker, Random.Next(0, possibleList.Count-1) has an exclusive upper bound, so the last entry is never chosen. With a single entry the bounds are (0,0) and Patrol comes back. The fix is to pass possibleList.Count as the upper bound. Tests should check that one goal creates one scout order, and that over many draws every class, including the last, is picked.